The spatial data analysis normalization code has no way to scale a single feature vector to unit length. Other code needs that before comparing directions, so this should be added. A zero vector has no direction, so it must come back as an unchanged copy rather than as NaN values.

This normalization class already scales sets of vectors and returns scaledVectors. It has nothing that divides one vector by its own Euclidean length. I'll add a small private static helper next to the existing code. It sums the squared components, takes System.Math.Sqrt of the sum, and writes each component divided by that length into a new array. Writing to a new array means the caller's input is never changed, and the output always has the same length as the input.

The main edge case is a zero-length vector. Dividing by zero there would fill the result with NaN, so when the length is 0 the helper copies the components as they are. The comparison is exact equality with 0. Tests should check that a 3-4 vector gives 0.6 and 0.8, that an all-zero vector comes back as zeros in a separate array, that the input array stays unchanged, and that an empty array gives an empty result. Because the helper is private, where it gets wired into callers still needs a look.